When an amount is converted by dividing by 30.126 and the rounding mode is "H" (round up), the generated SQL adds one unit to every value. Values that are already exact at 2, 3 or 4 decimal places come out one unit too high. Round-up should leave exact values alone and only raise values that have a remainder.

For the "H" rounding mode, the code builds a SQL expression. It divides the field named by emeno by 30.126 and scales by 100, 1000 or 10000, depending on E_PocetMiest. It then adds 1, truncates with convert(int, ...) and divides back down. Truncating after adding 1 only mimics a ceiling. When the scaled value is already a whole number, adding 1 pushes it to the next unit, so exact results are raised by one unit at the chosen precision.

I'll wrap the scaled value in SQL's ceiling() and keep convert(int, ...) around it, so the division by 100.00, 1000.00 or 10000.00 stays the same. I'll make the same change in all three precision branches.

One edge case I'm unsure of: for negative amounts, ceiling rounds toward zero. That differs from the old truncate-plus-one result, so I should check whether negative values can reach this path.

Tests should pin down three things:
- An input whose quotient is exact at the chosen precision is returned unchanged.
- An input with a fractional remainder is rounded up to the next unit.
- Both hold at 2, 3 and 4 decimal places.